The start-program workflow activity builds its command line by running text substitution over the whole Arguments string at once. When a source object's attribute value contains spaces or double quotes, such as a title or a path with spaces, the launched program receives it split into several arguments or mangled. Each tag in Arguments should reach the program as exactly one argument, whatever characters the substituted value holds. Literal arguments and quoted segments the administrator wrote should keep working as before. This applies both to the direct launch and to the per-user request path.

Today both places that build arguments, the direct Process start and the loop that creates a StartProgramActivityRequestInfo per user, call DocumentLibraryUtil.Instance.TextSubstitution(instance.SourceObject, Arguments) on the raw string when TextSubstituteArguments is set. The substituted values are pasted straight into the command line. The receiving program then splits that line on white space and interprets quotes. So a value with a space becomes two arguments, and a value with a quote shifts the quoting of everything after it. The cause is that splitting into arguments happens after substitution rather than before.

My fix is to split Arguments into tokens first, substitute each token alone, and then quote each result as needed. A token ends at white space, except white space inside double quotes or inside a tag's delimiters. The possible delimiters are <…>, […], {…} and «…». I don't know for sure which of these TextSubstitution actually recognises, so I allow all of them, so that a tag with spaces in its name stays whole. The administrator's own double quotes are only grouping, so I strip them from each token before substitution. For substitution I call the overload that takes a list, TextSubstitution(sourceObject, args, null, null). I still need to confirm that it returns a list of the same length, in the same order, and what the two nulls mean.

Quoting follows the usual Windows command-line parsing rules. A result is wrapped in quotes if it is empty or contains a space, tab or double quote. Inside it, every run of backslashes before a quote is doubled and the quote is escaped. Trailing backslashes are also doubled so they don't escape the closing quote. Results without those characters go out unchanged, so simple literal arguments look exactly as they did. The direct-start and per-user paths share one helper so they cannot drift apart.

A few edge cases need attention. An empty quoted token such as "" must survive as an empty argument. The tokenising regex matches "" as a token, stripping leaves it empty, and quoting restores "". Tests should assert that a value like C:\My Docs\ becomes "C:\My Docs\\". They should also check that a value like a "b" becomes one escaped argument, that a tag written as <Name With Space> is substituted whole, and that plain literals pass through unchanged. If TextSubstituteArguments is false, Arguments must still go out untouched.